Scripts across the game resolve classes such as SaveLoad, UnlockManager, SFX, XPManager and CharacterList through `using` directives that pull in several Core_* namespaces at once. Because each file imports many namespaces, it is hard to tell which module a call belongs to, and short names risk becoming ambiguous. References should say explicitly which namespace each dependency comes from, with no change in behaviour.

MergeItem starts with `using Core_Audio`, `using Core_Data` and `using Core_Merge`. It then calls SaveLoad.SaveSlotData, CharacterList.NextCharacter, UnlockManager.IsNewUnlock, SFX.NewMerge/Merge, UIManager.ShowNewAnimalPopup and XPManager.AddXP by their short names. In this file each of those names maps to one namespace. I plan to drop the three Core_* usings and qualify every call site: Core_Merge for SaveLoad, UnlockManager, UIManager and XPManager, Core_Data for CharacterList, and Core_Audio for SFX. I keep System.Collections, UnityEngine and UnityEngine.UI as imports, since those are framework namespaces and fully qualifying Image or MonoBehaviour would only add noise. I'm not adding aliases, because a reader of the file should see the full module name at each call.

The same treatment applies to SaveLoad, PowerUps, CharacterList and OfflineEarningsManager, along with other scripts. Files need not all be done in the same pass, but a file that loses its usings without full qualification will not compile. Types like Character or Location that these files use unqualified probably resolve without the removed usings, but I still need to check each one. There is no runtime logic to test. The compiler will confirm that every reference still resolves, and a quick merge in play mode will confirm that saves, SFX and the unlock popup still fire.